The write-back UI test expects raw message keys: MSGWRBERROR/MSGWRBGENERIC in the error dialog, and MSGWRITEBACKSTATUSPROCESSED and MSGWRITEBACKSTATUSPROCESSEDERR in the status column of the results grid. That is not what a user sees. The test should assert the real English wording of the dialog and of each row's status, so it checks the text users actually read.

Today the write-back test clicks buttonWriteback and collects the message box text as "MessageBoxForm: MSGWRBERROR\n\nMSGWRBGENERIC ". It then reads the dataGridWriteBack rows, skipping the first two cells, and expects status cells holding the keys MSGWRITEBACKSTATUSPROCESSED and MSGWRITEBACKSTATUSPROCESSEDERR. Oddly, labelWbMessage in the same test already shows readable text: "'eight' is not a number: Amount takes numbers." So the test's expectations mix real wording with unresolved keys. This probably matches how messages were resolved during the test run. Related tests for refresh, slicer, order and server are moving to the readable texts too. Examples are "The information sources have been refreshed." and a form title of "Save Report". That suggests keys now resolve to their English text, and every key-based expectation needs updating together.

I keep the structure of the assertions as it is. I only change the expected strings. The dialog becomes "The write-back finished with errors." and "Do you want to see the write-back details?", still joined by the blank line and still with the trailing space. The row statuses become "Processed" for B2 and "Processed with error: " followed by the rule message for B3. The test should still pin down the exact full strings. That way the separator between status and detail, and the per-row split, stay checked.